The report screens for aging balances, the per-day aging grid, PEMEX invoice listings, PEMEX sales by delivery, sales by product and scheduled orders all come up empty. The web-service proxy types they bind to carry no fields, or only the day-range label in the aging-by-day case. Whatever the service returns is lost, and the grids and viewers have no columns to show. These reports should show the client, series, folio, dates, amounts, litres, counts and balances the service sends, so users can read them and the new report tests can check the rows.

In the wsDallavio namespace, the proxy classes for these reports are declared as empty serializable partial classes in the tempuri.org namespace. Antiguedad, ListadoFacturasPEMEX, Pedidos_Programados, VentasEntregaPEMEX and VentasXProducto have no members. AntiguedadXDia has only NODIAS. Because they are partial, a property may be declared elsewhere, so I still need to look for other partial parts. As they stand, XML serialization has nothing to map the returned elements onto, and binding a list of them gives a grid with no columns. That is probably why the aging grid and the PEMEX and product reports show blank rows.

I add public auto-properties whose names match the fields the service sends. These are the Facturas columns the tests seed (cliente, serie, folio, fecha, vencimiento, saldopendiente, subtotal, montoiva, total, litros) plus the aggregate names DIAS, FACTURAS, SALDO, facturas, producto and the intfolio/strDomicilioentrega set for scheduled orders. XmlSerializer and data binding both match by exact name and are case-sensitive, so I keep the casing as the service uses it: NODIAS, DIAS, FACTURAS and SALDO in upper case, lower or mixed case elsewhere. Auto-properties fit the declaration style the classes already have. Fields would serialize just as well, but grids bind only to properties.

The types matter too. Folio and counts are Integer, money and litres are Double, and fecha, vencimiento and the requested delivery date are Date. NODIAS stays a String because it is a bucket label, not a number. A wrong type would make deserialization fail for the whole response, not just one column. I should check that the service really sends intLitros as a decimal value despite its int prefix. Tests should seed invoices with known due dates and balances. They should then check that the aging-by-day grid lists the buckets with correct FACTURAS and SALDO, that picking a bucket opens the report with matching rows, and that the PEMEX and product reports list the expected totals.